The rift wire limits are written as bare numbers scattered across the packet code. Examples are the 255 "no zenith part" sentinel and the 34-entry cap. Producers and validators can drift apart if one copy changes. Each limit should have a single shared definition that both the builders and the serializers use.

In the completion packet builder, when no zenith part is awarded, I write a literal (byte)255 as the part index. RiftCompletionSerializer's validator checks packet.ZenithPart == 255 separately to decide that zenith is absent. These two values match only by convention. The serializers have the same problem elsewhere. The completion entry cap of 34 appears in MaximumSize, in the deserializer and in the validator. The spin pool mask count is checked against 4. The state validator uses 600 and 60 second bounds. I'm moving these into shared constants on RiftWire, for example NoPart and MaximumCompletionEntries. The pool bound should come from RiftCatalog.MaximumPoolSize, because the catalog owns the pools. I'm keeping the builder and the validator reading the same symbol so they can't disagree.

The sentinel has to stay 255 and the cap has to stay 34, or the wire format changes. A test should pin NoPart so that a built packet with no zenith passes the validator. It should also check that a frame with exactly MaximumCompletionEntries entries round-trips and that a frame with one more is rejected. Other raw literals in the codebase probably still need a look.